The rectangle command reads four newly drawn lines as eight end points and decides whether they outline a rectangle. Nothing checks that this decision needs all four corners to be taken. A right triangle with a doubled diagonal spans the same extent as a real rectangle, so it could be mistaken for one. I want tests that accept a true rectangle and reject that triangle.

`RectangleOutline.TryCreate` takes an array of `SketchCoordinate` and reports through its return value, with an out result, whether the points form a rectangle. The rectangle command passes it the ends of four new lines, two points per line. The risky input is one whose extent matches a rectangle but whose shape does not. A right triangle over 0..4 by 0..2, drawn as the top, the right side and the diagonal twice, gives eight points with the same minimum and maximum x and y as the 4 by 2 rectangle. Yet the corner 0,0 never appears. A check that looks only at the bounding box, or only at the point count, would accept it. So the test has to fix the rule that every one of the four corners must be occupied by some line end, and not just that the extremes line up.

I'm writing one fact with both cases: the closed 4 by 2 rectangle must return true and the triangle must return false. Writing eight `SketchCoordinate` constructors inline for each case is hard to read. I'll add a small `Points` helper that pairs a flat list of doubles into coordinates using `Enumerable.Range` and `Select`. That needs System.Linq in scope in this test file, which I still need to check. I'm not changing any production code here.